Saving a record whose class lives in a namespace fails. The table name comes from the type's full name, such as Venue.Guest. The generated REPLACE statement, and the follow-up query that fetches the new id after an insert, both break on the dot, because SQLite reads it as a database.table qualifier. Records of namespaced classes should insert into and replace rows in a table named after their full type name.

Right now `MakeSqlReplaceString` builds "REPLACE INTO {0} (...) VALUES (...)" with `obj.GetType().ToString()` as the table name. When `id == 0`, the save path then runs "SELECT id FROM {0} WHERE (id = last_insert_rowid())" with `typeof(T).ToString()`. For a namespaced type, that string is something like "Venue.Guest". Left unquoted, SQLite parses it as schema "Venue" and table "Guest", so the statement fails or hits the wrong table. The fix is to wrap the name in double quotes in both statements. That makes it one identifier and matches a table created as "Venue.Guest". I could strip the namespace or swap dots for another character, but that would change which table existing code maps to and could collide across namespaces. Quoting leaves the non-namespaced case unchanged, since a quoted plain name is the same table. Nested types come out with a '+' in the name, and quoting should cover those too. I'll also update the doc example. Other query builders that put the type name into SQL probably need the same quoting, so I should check them.

The test should create a table literally named "Venue.Guest" and save a new guest. It should check that `Save()` returns a positive id, which proves the id lookup works. Then it should save again with the same id under a different name and check that `All()` returns exactly one row carrying the new name, so the replace really replaced.